The full time string and the production time string are each built by their own copy of the same day/hour/minute/second breakdown. The only difference is how many units are kept after the largest non-zero one. The duplication makes it easy for the two formats to drift apart when one is edited, for example in clamping or zero handling. I want both formats to come from a single shared rule, with exactly the same output strings as today, so that callers and on-screen text do not change.

Right now `GetFullTimeString` and `GetFullTimeStringForProduction` each clamp negatives to zero with `Mathf.Max` and compute days, hours, minutes and seconds the same way. Each then runs its own chain of `if` checks. The full version prints from the largest non-zero unit all the way down to seconds, so at most four parts. The production version prints the largest non-zero unit plus the next one, for example "Xd Yh", "Xh Ym" or "Xm Ys". Both fall back to plain seconds. The two chains are the same idea with a different cutoff, and that cutoff is the only thing worth keeping as a parameter.

I'll add one private helper that takes the seconds and a count of units to show. It puts the four values and their suffixes in parallel arrays and skips leading zeros, but never past the seconds slot, so zero still prints as "0s". It then appends up to the requested number of units. The full variant passes 4 and the production variant passes 2. I prefer this to keeping the `if` ladders with shared locals, because that would still repeat the branch structure and the unit letters in two places. Inner zeros stay visible, as they do now: one day exactly gives "1d 0h 0m 0s" and "1d 0h". When the first unit is seconds, no second unit follows. The public signatures do not change, so callers need no updates.

Tests should pin the current outputs for both methods. They should cover a negative input and zero (both "0s"), a value under a minute, exactly 60 and 3600 and 86400 seconds, and a mixed value with every unit non-zero. They should also show that production output stops at two parts while the full output keeps four.